After a live store is checkpointed, closed and reopened, later writes can lose data. If I delete a point and then upsert new points, a point written after the reopen can go missing once the storage grows, and the deleted one may still be readable. Every live vector should survive, and deleted points should stay gone, however the writes after the reopen land.

When a store is reopened from a checkpoint, the vectors are served from a memory-mapped slab, and `VectorEmbeddingSlab` keeps its own live `_slots` table. The mapped file has its own slot table too, but removes and in-place hole reuse only update the owner's table. When a new point needs room, the owner calls `VectorMappedEmbeddingSlab.TryWriteGrownFile` with just the temp path, id and vector. With no table passed, the optional `slots` parameter falls back to the file's stale `_slots`. The grown file is then built from outdated mappings. A deleted id like 4 can keep its slot, and a point that reused 4's hole, probably 20, loses its slot when 21 forces growth.

I will pass `_slots` at the call site. I will also make `slots` a required parameter and drop the fallback and its null checks, so no caller can quietly pick up the stale table again. The range check on slot values stays the same. A regression test needs to checkpoint ten points, reopen the store, delete 4, and upsert 20 and 21. It should then confirm that 0, 5, 9, 20 and 21 return their exact vectors and that 4 reports MVT_NOT_FOUND.